The loop in MoveItemsFromSimInventoryToFamilyInventory names its iteration variable `obj2`. That name says nothing about what the variable holds, which makes the method harder to read and maintain. Rename it to something meaningful without changing how inventory items are moved.

Right now the method walks every GameObject from mSim.Inventory.FindAll(true) and skips cell phones, digital portfolios and canes. For each other item it tries to remove it from the Sim's inventory. If that works, it adds the item to the household's SharedFamilyInventory and records it in mObjectsMovedToFamilyInventory, or puts it back in the Sim's inventory if the add fails. The only problem is the unclear name `obj2`. I'll call it `item`, since that fits the inventory context and reads naturally in every use.

This is a pure rename, so the type checks, the order of TryToRemove and TryToAdd, and the fallback that puts the item back all stay exactly as they are. The variable is local to the foreach, so nothing outside the method depends on it. I need to check that no other `item` is in scope there. No new test is needed. Any existing check that items move into the family inventory and that exempt types stay with the Sim should still pass unchanged.